Milling a third party's olives on the conto terzi line does not behave consistently once the form resets between operations. With the immediate-return causale (-30) no oil container is used, yet the reset turns the container lookup button back on and leaves the available-capacity field blank. Saving then probably fails, or offers a container choice that makes no sense. The form should keep the container lookup off for immediate return and leave the capacity field holding a number. Both conto terzi flows need automated coverage: the -31 take-in-charge flow loading the subject's oil into a container, and the -30 flow returning the oil at once.

In view_molitura_olive, the reset routine re-enables Button3 through Button6, zeroes the quantity fields, clears txtrec and sets txtdisprec to an empty string. Button6 is the container lookup. For the immediate-return causale, idnomeclatore -30, the form's menu disables that lookup because the oil goes straight back to the subject and never sits in a container. The reset undoes this by setting Button6.Enabled to True without any condition. Blanking txtdisprec is a second problem. When the save runs without a container being picked, that field is probably read as a number. An empty string likely breaks the conversion, while zero would not.

The fix I want is small and lives in the reset. Button6.Enabled becomes idnomeclatore <> -30, and txtdisprec is reset to 0 instead of "". I could instead add a -30 guard to the save path, or re-disable the button after each reset wherever the menu handles it. Both of those scatter the rule. The reset is the one place that restores the form's idle state, so the rule for this causale belongs there too. For the other causali, including -31, the button stays enabled as before.

There is an edge case in the reset. It reads idnomeclatore at reset time, so the causale has to be set before the first reset. In the tests it goes into the object initializer before view_molitura_olive_Load runs. I should also check whether anything else reads txtdisprec as text and relies on it being empty to mean "no container chosen". If something does, a zero could change that branch, so that needs a look.

For tests, I'll add a shared helper to the test class that builds the conto terzi scenario once. It creates olive and oil articles, a subject, and a default processing line with resa_olio 15 and a large plafon_lavorazione. It loads 800 of olives for that subject under nomenclature -28 the day before, with qta_da_molire 800. It then drives the form the way a user would: Load, then Timer1_Tick, then setting txtidanaga, then Button10_Click and btnfiltra_Click. The helper takes the causale and hands back the connection string and the subject by reference, so each test can query the database afterwards.

The -31 test creates container 1 with enough capacity and points the form's private infcarolio at it, reaching it through the membro helper. It sets txtdisprec to 5000 and saves through ToolStripButton1_Click. It then checks that one -31 movement exists with carico 120, which is 15% of 800, fk_recipiente 1 and the subject's fk_anagrafica. It also checks that the container's dettagli_giacenza_al reports a giacenza of 120. That pins down that take-in-charge oil really lands in the container and is tied to its owner.

The -30 test uses no container at all and saves straight away. This is the path the reset fix is meant to unblock. For the subject's -30 rows, the test asserts that SUM(carico) and SUM(scarico) both equal 120, so the oil is loaded and returned in the same operation and leaves no balance behind. Both tests wrap the run in rispondi_ai_messaggi so that message boxes get answered automatically, and both dispose the form afterwards.